The "stick x y seconds" command in the test host sets the Horizontal and Vertical input axes. The game's mobile HUD does not read those axes; it moves the player from its on-screen analog stick, driven by touches. As a result, a scripted stick push does not walk the player in gameplay. The command should work the stick the way a finger does, so tests can check that the player walks forward. When no stick is on screen, it should say so.

Right now Stick sets the "Horizontal" and "Vertical" axes through EngineHost.SetAxis, runs for the given seconds, then zeroes both axes. The gameplay HUD now carries a real AnalogController with a radius and a knob, and that is probably where player movement comes from. Faking axes skips the whole touch path, so a test like "stick 0 1 2" expecting forward walking would not exercise what players actually use.

I'll find the active AnalogController in the hierarchy. If there is none, I return "no analog stick" rather than doing nothing without a word. I take the stick's screen centre from its transform and compute the target as centre plus (x, y) times radius. Then I feed touches: Began at the centre for one frame, Moved to the target with a matching deltaPosition held for the duration, and Ended at the target. After release I run an extra frame, so the controller sees the lift and the player settles. A test should push the stick up for a couple of seconds and assert the player stays Walking, moves more than a few units along its forward direction, and shows "moving Walking" on the screen.